Confirming the redesigned confirmation dialog also reports a cancellation. Closing the popup after an answer fires Canceled as well, and a cancel fires it twice. Each dialog should report exactly one outcome. Dismissing it without an answer, such as by clicking out or auto-closing, should still count as a cancel.

Today the Confirmed and Canceled handlers both just set popup.IsOpen to false. The popup's Closed handler then always calls selector.Canceled. Closing the popup probably raises Closed, so a confirm ends up as Confirmed followed by Canceled, and a cancel raises Canceled a second time. Callers watching both events then act on contradictory or duplicate results. The Closed-to-Canceled bridge is still needed, because CloseOnClickOut and AutoCloseAfter can close the popup without any answer.

I'll keep a local flag that both handlers set. Closed then only raises Canceled when nothing has been answered. That keeps the click-out path working. The alternative is detaching the Closed handler inside each answer handler, which is messier with lambdas. The sibling helper in the other dialog file has the same bug and gets the same guard. A test should check three cases: a confirm yields one Confirmed and no Canceled, a cancel yields exactly one Canceled, and closing the popup unanswered yields exactly one Canceled.